After the available-resources combo box is refreshed, the chart can show a different resource from the one the user picked. It can also leave the combo box and the ResourceName property out of step. The refresh should keep the previously picked resource selected, both in the combo box and in ResourceName, whenever that resource is still available.

The refresh rebuilds availableResourcesComboBox from AvailableResources. It then reselects ResourceName if the list still contains it. The trouble is that removing items during the upkeep can raise SelectedIndexChanged, and that handler probably sets ResourceName to whatever item the box falls onto. So by the time the reselect check runs, ResourceName may already hold the wrong name, and that wrong name is what gets selected. A second gap: if the picked item already sits at the selected index, assigning SelectedItem raises no event. ResourceName then keeps the stray value even though the box looks right.

I'll capture ResourceName into a local before touching the items, and reselect from that local. I'll also assign ResourceName directly after setting SelectedItem, so the name is correct whether or not the event fires. This relies on the setter returning early on an equal value, which still needs a look, because otherwise the extra assignment could repaint twice. An empty or no-longer-available name still skips the reselect. A test should remove a different item so the selection shifts, then check that both SelectedItem and ResourceName return to the original pick. It should also cover the case where the pick stays at the same index.